Several minimap and map-click handlers name their event parameter `eax`, which is a register name and says nothing about the value. Readers have to guess that it is the system event carrying the mouse position. These parameters should get a clear, consistent name, with no change in behaviour.

In this file, sub_1EFA4, sub_1EF40 and sub_1EF48 each take an s_SysEvent parameter named eax. sub_1EF40 passes it on to InputHandler.sub_1A328. sub_1EFA4 ends by calling sub_1EF48(null). The target-mode click handler w_TargetModeMapClick in ScreenModes has the same naming and reads MouseX and MouseY from the event. I'll rename the parameter to sysEvent everywhere, because it matches the type and it's what a reader expects. I'm only renaming parameters. The method names stay as they are, because callers and registrations elsewhere probably refer to them, and deciding what each sub_ routine does is separate work.

Since only the parameter name changes, every reference inside each body has to follow it. In sub_1EF40 that's the forwarded argument, and in the target-mode handler it's the MouseX and MouseY reads. Call sites pass arguments by position, so they need no edits unless something passes the event by named argument, and I'll search for any such cases. Nothing new needs testing. A clean build, plus a quick check that minimap clicks and target-mode clicks still behave the same, is enough.